The service-order form is hard to read because it is full of casts that add nothing. In the block that fills defaults for a new, unsaved order, every access to the current order is wrapped in an explicit cast to BancoDados.OrdemServico. The lookup that finds an order by the number typed in the box casts the value to decimal. I want these spots to read plainly while behaving exactly as they do now: the same defaults for new orders, and the same lookup rules, where a branch of 0 allows any branch.

When the current order has id 0, the default-setting code sets dtDataHora to now and copies that into dataHora. It sets status to "Aberta", sets valorAdiantamento to 0, and fills idOperador and idEmitente from ConfiguracaoOperador. It takes the branch from the operator's own idEmitente when that is greater than 0, and otherwise from EmitenteLogado. Every one of these accesses goes through ((BancoDados.OrdemServico)ordemServico). The order lookup compares s.id against (decimal)nuNumeroOS.Value and keeps the filter (s.idEmitente == idFilial || idFilial == 0).

None of these casts seems to do anything. The ordemServico field is probably already declared as BancoDados.OrdemServico, so casting it to its own type only adds noise and hides the simple assignments. nuNumeroOS looks like a numeric up-down control whose Value is already a decimal, so the decimal cast is an identity conversion too. I am dropping the casts in place rather than adding a local typed variable or a helper property. A local variable would just give the same object a second name, while plain member access on the field is the clearest form.

The risk is the declared types. Before I remove anything I need to confirm that ordemServico's static type really is BancoDados.OrdemServico and not object or a base type. If it is not, the property accesses will not compile. I also need to confirm that nuNumeroOS.Value is decimal. If it were some other numeric type, the comparison with s.id could promote differently, and the query that LINQ builds could change. If both types are as I expect, the compiled behavior stays the same, including how the int-or-decimal id comparison is translated. Nothing outside this file should need to change.

Tests should pin down that the behavior is unchanged. A new order should still get the current date, status "Aberta", an advance of 0, the logged-in operator's id, and a branch that follows the operator-first, emitter-second order. Loading an existing order must not overwrite those fields. The lookup should find an order by record id within the operator's branch, find it in any branch when idFilial is 0, and return nothing for an order that belongs to a different branch.